The mini-game test classes (flappy, watch-out, monkeys, smash and others) all derive from EngineTest and reach their shared scene-building helpers through a static MiniIgre class. So every setup line carries a MiniIgre prefix: loading the scene, making the camera, filling fields, creating buttons, clicking. Clicks are named Klik even though on a phone they are taps. I want the shared mini-game setup to come from a common base that these test classes inherit, so the tests read as plain steps and new mini-game tests pick up the helpers by default. Behaviour must not change.

Right now FlappyTests extends EngineTest. Its Scena method builds the flappy scene through static calls on MiniIgre. UScenu(3) sets the scene index. Kamera("Main Camera", true) makes the camera. Popuni fills the Kontrola and KrajIgrice components. Dugme creates QuitDugme and RestartDugme under the end screen. The tests then press those buttons with MiniIgre.Klik(kamera, …) and check Engine.RequestedScenes. The other mini-game test classes follow the same pattern with the same helpers, so the repetition is structural and not local to this file.

I'll add an intermediate base class, MiniGameTestsBase, which derives from EngineTest. It holds the helpers as inherited members, and each mini-game test class then derives from it. I could leave MiniIgre alone and only add a `using static`. That would drop the prefixes, but it wouldn't give these tests a shared home for future setup or state. A base class also keeps Engine and the other EngineTest members available unchanged, because it sits in the chain.

WatchOutTests has a static Figura helper that calls Dugme and Popuni. So those helpers must be static members of the base, or that code stops compiling. Popuni is used both as a statement and as an expression: SmashTests chains `.ObicniBrzi` onto its result and MonkeysTests assigns from it. It also takes an optional count, since Monkeys passes 5. So it has to keep its generic signature that returns the component. While moving the code I'm renaming Klik to Tapni to match the touch vocabulary. Every call site in the mini-game tests has to move with it, including the other files not listed here. Any leftover MiniIgre references elsewhere still need a look before the old class can be removed.

This is a pure refactor, so the existing assertions are the specification and no new test is needed. For flappy, Quit must still request scene 12 and set MedjuScenaLoader.sceneForLoadMedjuscena to the main-scene index, and Restart must request scene 3. The other suites' assertions cover their scenes the same way, and Engine.Exceptions should stay empty. If Tapni hits buttons at the same positions Klik did, all of these should pass without edits.